The patch-target tests include one that stacks a detour hook on a method and then applies a MethodPatch to the same method, expecting the hook's orig to run the patched body. The hook is never disposed and leaves global state behind. The test suite should cover only MethodPatch behaviour, with no leftover detours affecting other tests.

The test AHookOnThePatchedMethodRunsThePatchedBodyAsOrig builds a Hook on PatchTarget.Hooked that doubles orig's result. It then applies a MethodPatch with Operation.Input and iVal 10 at index 1, and asserts that Hooked(1) returns 22. The Hook object is discarded without disposal, so the detour probably stays in place for the rest of the process. The same likely holds for the patch. That makes the outcome depend on what else has touched the method and how the hook and patch layers happen to compose. This interplay is probably not a contract MethodPatch needs to guarantee.

I'm removing the test rather than wrapping the hook in a using block, because what it pins down is hook-stacking order, not patching. Hooked exists only for this test, so it goes too; the other PatchTarget members such as Pair and Over stay. I should still check that nothing else references Hooked, and that the remaining tests in this class, for example the Over/Pair assertions, still pass on their own.